In the Midetec.eCLib data classes, the short name User no longer reliably means the library's logged-in user context. This breaks reads of the UI language, client key, full name, person key, computer info and group-filter flags. Every such place needs to point unambiguously at the library's user context again, with unchanged behaviour. That includes the German/English "Leer"/"Not Assigned" and "Zugeteilt"/"Assigned" labels and the client used by the CheckSpezialgebiet overload.

Right now these classes read the current session through a bare User: User.SpracheUI for the label language and culture, User.FK_Client for client filtering and defaults, and User.FullName, User.PK_Person, User.ComputerInfo, User.IsUserGroupRelevant and User.IsUserGruppenFilterErgebnis elsewhere. C# resolves a simple name like User against members of the enclosing class and its base classes before it looks at types in the namespace. So the likely cause is a member or type named User that now becomes visible in these classes. Depending on what it is, the result is a compile error or a silent bind to the wrong thing. I still need to confirm what introduces the clash. Whatever it is, the fix is the same: the library's user context must be named so that lookup cannot stop early.

I am writing the full name Midetec.eCLib.User at every use rather than adding a using alias. An alias would still lose to a class member of the same name, so it would not fix the member case. Renaming the user class is also out, because it would ripple through every caller in the project. The full name works unless something named Midetec shadows it, and global:: would cover that, but I see no need for it yet. The sweep has to cover every data class in the namespace, not only this file, and I still have to search the remaining files for stragglers. Behaviour must not change. A build check pins the binding down. Tests should confirm that a "de…" UI language gives "Leer"/"Zugeteilt" and any other language gives "Not Assigned"/"Assigned". They should also confirm that the CheckSpezialgebiet overload without a client passes the logged-in user's FK_Client.